The `BinaryOps` operator type is only partly usable. Callers cannot name the cases from `Add` through `LessOrEqual`, and they cannot ask an operator whether it is one of them, so code and tests that build or match on those operators fail. Every case should be a single shared value that can be reached by name. Each case should have a matching check, and the cases should compare and hash by their position in the declared order. Separately, `ArrayMutationRec` should compare equal by its array and index contents, not by reference, so that structurally identical trees are equal.

`BinaryOps` is shaped like a sum type with no payload. It carries the union attributes and implements `IEquatable`, `IComparable` and the structural interfaces, and further down it already has members such as `IsLessOrEqual`. What it lacks is the backbone those members rely on: the integer tag, the per-case singletons, the constructor that sets the tag, the public static accessors for the first fourteen cases, and the `Is` checks for the first thirteen. Without them nothing can produce an `Add` or a `Modulo`, and the existing members that read `Tag` have nothing to stand on. The fix is to supply all of that for the whole class.

I'm giving it a `_tag` field and one internal static readonly instance per case, numbered 0 through 18 from `Add` to `Pipe`. Each of the first fourteen cases also gets a static property that returns its singleton and carries `CompilationMapping` with its case index. Next to each property goes an `IsX` property that checks `Tag` against that number. Only one instance exists per case, so callers always get the same object back.

That matters because the new capacity tests look up each case through reflection and use `Assert.Same` against the static property. They also expect `ToString` to return the case name and `GetHashCode` to equal the index. `Equals` must hold only on the diagonal, and `CompareTo` must follow the sign of the index difference. The tag numbering therefore has to match the declared order exactly. The test also checks that `Greater` sorts before `Less`, which follows from tags 14 and 15 and not from any meaning of the operators. `Greater`, `Less`, `BitshiftLeft`, `BitshiftRight` and `Pipe` get singletons here. Their accessors and checks probably already exist later in the class, and I still need to confirm their indices line up with 14 to 18. The same needs a look for `ToString`, the hash and the comparison members. I could have modelled this as a C# enum, but the class implements the F#-style union interfaces and the rest of the AST is built that way, so I'm keeping the union layout.

The second gap is in `ArrayMutationRec`. It has a comparer-based hash method but no override of `GetHashCode()`, no `Equals(object, IEqualityComparer)`, no typed `Equals`, and no `Equals(object)` override. As a result, two records built from equal parts fall back to reference equality. I'm adding all four. The parameterless hash delegates to the comparer overload with `LanguagePrimitives.GenericEqualityComparer`. The comparer-based `Equals` pattern-matches the other object and compares `_array` and `_index` through `GenericEqualityWithComparerIntrinsic`. The typed `Equals` rejects null and uses `GenericEqualityERIntrinsic` on the same two fields. `Equals(object)` forwards to the typed version. This matches how the other records in the file handle structural equality, so nested `Expr` trees that contain an array mutation compare consistently.

For edge cases, null and objects of the wrong type must give false and not throw, and the pattern match covers that. The ER intrinsic treats NaN-style values the F# way, which matters little here because the payloads are AST nodes.

On tests, the new capacity test file already checks operator identity, names, hashes, equality and ordering for both `BinaryOps` and `UnaryOps`, so it fixes the tag order in place. A check that two separately built array mutations with equal array and index expressions are `Equals` to each other would cover the record side.